The PDF object model classes and members have names that are hard to read: an unclear base class, an array type, a number type, an entry descriptor, a "value" property and so on. Code such as the font encoding dictionary, the encryption dictionary, font descriptors and the xref stream is nearly impossible to follow or review as a result. These core types and members should have descriptive names that say what they represent, applied consistently across the project. Behaviour must not change: parsing, encoding resolution and property defaults should work exactly as they do now.

Right now `FontEncodingDictionary` derives from `c_K2B` and keeps its Differences entry as a `c_Y1B<c_R1B>`. Its `Populate` override takes a `c_N2B` and reads the wrapped value through `c_YQB`. While it walks the Differences array it checks for `c_R4B` to reset the code counter and for `c_K3B` to assign glyph names. The base encoding comes from `PredefinedEncoding.c_O0A`. The logic is fine. The trouble is that almost none of these names tell a reader what they are. I have to infer from context that `c_R1B` is an array, `c_R4B` an integer, `c_N2B` a generic primitive, `c_S1B` an entry descriptor and `c_T1B` the eagerly created property.

I'll rename them for what they are: `PdfModelObject`, `PdfArray`, `PdfInteger`, `PdfPrimitive`, `PdfEntryDescriptor`, `CreateEagerProperty`, `PrimitiveValue` and `GetEncodingByName`. Type aliases or comments would leave the unclear names as the real API, so every new file would still have to deal with them. A real rename is mechanical and carries no behaviour risk. I am limiting this pass to the types I understand well. `c_K3B`, `c_X1B`, `c_Y1B`, `c_W1B` and `c_YA` keep their names for now rather than getting guessed names.

The rename reaches well beyond this class. Every subclass of the old base class has to move, including `PdfEncryption`, `FontDescriptorBase` and `PdfXrefStream` (whose base becomes `PdfStreamObject`). The same goes for every field typed with the array, integer, real or dictionary types, every descriptor initializer that sets the required flag (`c_WHD` becomes `IsRequiredEntry`), and every reference to the converter class (`c_V1B` becomes `EntryValueConverters`). Any remaining uses elsewhere probably need a search too. The `Populate(PdfPrimitive)` override has to match the renamed base signature exactly, or it fails to compile as an override. The build should catch that through `override`, but I'll watch for it.

The subtle behaviours in the Differences loop must come through untouched. A number is cast to `byte`, so 257 becomes 1. A name is written only while the counter is below 256, but the counter still advances past that. A base encoding named in the dictionary replaces the starting glyph table, and `Populate` with a name sets the encoding and glyph names. Tests should pin these down. A Differences array containing 257 should assign the following name to code 1. Names past code 255 should be dropped without error. A BaseEncoding name should resolve to the same predefined table as before. The encryption defaults (V 0, Length 40, Identity filters) and the MissingWidth default of 0 should also read the same after the rename.